Two multiplayer bugs need fixing. First, when the lobby lists several open games, joining one can set up the match with the wrong opponent character, because the character from the last listed game is used rather than the one from the game actually joined. Second, if a player passes with Tab during the last second of the turn countdown, the next player does not get a full turn and loses it early. Both break normal online play, so the joined game's character and full turns must be guaranteed.

In the lobby, MainMenu loops over the hosts and assigns each host's comment to the oponentChar field, which Connect reads later. So whatever host is listed last wins, not the one whose join button was pressed. I'll make the value inside the loop a local and copy it into the field only in the join branch, right before Network.Connect. The other fix is in HUDController.StartCountDown: it starts the msj coroutine again without resetting state, so probably the running flag from the old countdown is still set when a pass restarts it, and the leftover end-of-turn handling fires on the new player's turn. Clearing running before starting the coroutine should make the new countdown begin fresh. Other files may need matching changes that I still have to check.

For the lobby test, the current fixture only has one free game of the right type, so any "last listed" bug is invisible. I'll add a second free game, "mar" with comment "Foca", after "perro". The labels then grow to six and there are two buttons; pressing the first one must still join "perro" with the expected names. The connection arrives a frame after the press, so the test needs two frames, not one.

For the countdown test, after the timer shows "30" I'll record hud.StartTime, call match.EndTurn so the server side gets the turn, and wait up to a few seconds for StartTime to move. Then I'll run about 29.2 seconds so the timer reads "1" and pass again. I'll take the new MatchScene.Turn and run 29 more seconds. The turn must not have changed, which shows the next player kept the full turn. NoErrors still closes the test.